Each test class repeats the same helpers: stepping until a condition holds, clicking the mouse, moving Roboto to a point, Noki's position, the camera. The copies have drifted apart. The boss test also resets the boss's first-time intro state by hand. Every test should start from a fresh-program state and use one shared set of helpers.

Right now BossTests, FlowTests, Level1Tests and Level2Tests each carry their own private copy of Until, and some also carry NokiPos, Cam, Mouse or MoveRobotoTo. The Until copies are identical. The Mouse and MoveRobotoTo copies differ. Level2's Mouse has no frames parameter. Level1's MoveRobotoTo takes a Vector3 and waits a fixed second. Level2's takes x and y and waits until Roboto is within 4 units or dying. BossTests also uses reflection to set BossA's static firstTime back to true before loading LevelBossA. Because that field is static, it probably leaks between tests unless every test resets it.

I'll move one protected copy of each helper into GameTest. Mouse gets the optional frame count, and MoveRobotoTo uses the (x, y) form that waits until Roboto arrives. The firstTime reset goes into the GameTest constructor, since every test is a new run of the program. After that, BossTests drops its own copy and its now-unused System.Reflection import. Level1's call sites need to change from Vector3 to two floats. Its existing asserts on Roboto's position, like x > 1640 and not dying, should still pin down that the movement reaches its target.